When a student pays for a course on a bill but is not yet placed in a class, staff have no single kernel operation that takes one course line from an issued bill and enrols the student in a given class. Wanted: given the bill, the bill line, the student and the class, create the student's course package and an active class enrolment. Lessons and expiry should default to the bill line's quantity and service end date unless given. It should refuse and give a readable reason if the student is already in the class, the class does not exist, the line is not on that bill, or the one-to-one class already has a student. Otherwise it returns "OK".

Today this area of the kernel can renew an existing enrolment from a bill line: the method right after where I am working adds lessons, moves the expiry and records the new bill item. Nothing handles the first enrolment, where no StuClass row exists yet for the student and class. Callers that want to place a student from a paid bill line would have to build the course package and the StuClass row themselves. Renewal can't be reused because it assumes a row to update, so I am writing a sibling method with a similar contract: it returns "OK" on success and otherwise a Chinese message the UI can show directly.

The checks come first and return early. The first check is whether StuClass already has this ClassID for this StudentID. Next the class must load through db.Class.GetClass. The bill item must load through db.Bill.GetBillItem, and its BillID must equal the bill passed in, so a caller can't attach a line from a different bill. For a one-to-one class (ClassType 1), any StuClass row for the class blocks enrolment. The earlier check already rules out this student, so such a row belongs to someone else. There are two sentinels. An Amount of -1 means the line's Amount is used. A null or DBNull expiry means the line's ServiceEnd is used; any other value goes through Data.GetDBDateTime. School, class name, operator UserID and TrueName come from the class and bill-item rows, so the caller doesn't pass them.

For the price per lesson I call StuCourseManager.GetBillItemUnitPrice with the line's unit, unit price, amount, discount and the class's CourseID. Copying item["UnitPrice"] directly would skip whatever that helper takes into account, such as the discount. The course package is created with InsertStuCourseTran and named after the course with "课包". Then InsertStuClassTran adds the enrolment with status 1 (in class), starting now and ending at the chosen expiry date. After that, StuBuyManager.ClearLockClass releases any seat lock the student held on the class. Any exception is logged through seltevio.Web.SetLog and its message is returned, which keeps failures as text in line with the rest of the contract. Whether the two inserts share a single transaction still needs a look.

Tests should pin down each refusal message, namely an existing enrolment, an unknown class, a line from another bill and an occupied one-to-one class. They should also check that -1 takes the line's amount and DBNull takes ServiceEnd. On success the result should be "OK", with one course package and one StuClass row at status 1 using the computed unit price, and the class lock cleared. A class that is not one-to-one and already has other students must still accept a new student.